ResourceLoader.LoadAsync promises an asynchronous load, but it calls its callback synchronously, before it even returns. Callers can come to rely on that by accident. The callback should arrive on a later frame, so that callers are written for real asynchrony.

Today LoadAsync resolves the asset at once. It tries the tablet variant first unless forceNonTablet is set, then falls back to Load<T>, and then invokes onLoaded directly. Despite the name, nothing about it is asynchronous. LoadPopupButton already leans on this: it captures the prefab in a lambda and returns it right away, which only works because the callback is immediate. I'll pull the resolution into a private LoadVariant<T> that returns the asset. LoadAsync will then hand a small coroutine, CallBack, to Tornelia.Stone.Utils.CoroutineRunner. The coroutine yields one frame and then calls onLoaded. A null onLoaded still skips the callback entirely.

LoadPopupButton has to switch to calling LoadVariant directly, because it needs the prefab synchronously. The preloader's PreloadAssets might now be entered again while loads are still pending, so it should be guarded against restarting; it is probably worth checking other callers of LoadAsync for the same pattern. Tests should show two things: right after LoadAsync the callback target is still null, and after one engine frame it holds the asset. A missing path should still deliver null.